The economy and UI tests repeat the same four-step ritual every time they put one tab on screen: add the tab to the UI scene, fill in its test-only pieces, start the scene, show the tab. Stats tab glyph setup is written out inline. Tests that need the mystery box panel bolt it on by hand, and the notification test builds its own bare root with a camera. The result is noisy, drift-prone test setup. I want one short call to open a tab, and the shared UI scene to carry the mystery box and notification banners itself.

Today a UiScene gives tests a root with camera, background, hint bar, popup and the home screen, and each test adds what it needs. In the economy tests, the garage, boosts, settings and stats tests all call AddTab, then a fill helper from Tabs (or inline setup), then Start, then Show. The stats test builds its eight SpriteMeshGlyphExt entries for rhs by hand, right in the test body. The boosts test and the standalone mystery box test each do Scene.Add<MysteryBoxReward>(scene.root). Over in the UI tests, the notification test skips UiScene entirely: it makes a "Notifications" root, adds a Camera, adds a Notification and activates the root itself.

The shared need is a one-call open. I'll add a generic method on UiScene that takes the UI.Id and an optional Action<T> fill. It adds the tab through the existing AddTab, runs fill if given, then Start and Show, and returns the tab. The order matters: the fill has to run before Start, as in every test today, so that tabs see their test-only children when they start. The pause tab has no Tabs helper. It only moves sfxButton to a local position with y of 300, so a lambda passed as fill keeps that setup in the test, and I don't need a one-off helper. The stats glyph setup has the same shape as FillGarage and FillBoosts, so it moves into Tabs as FillStats and the test passes that in.

For the mystery box and notification I could keep adding them per test. But they are part of the real UI, and the scene's doc comment already calls itself "the UI scene". So UiScene creates both in its constructor, next to the popup, and exposes them as readonly fields, mysteryBox and notification. Then the boosts test and the mystery box test just read scene.mysteryBox, and the doc comment gets updated to list them. The standalone mystery box test still calls scene.Start() itself after setting showTime to 0, and that ordering stays as it is. One edge case to check: putting these two components in every UiScene means every UI test now starts with them present. They probably stay hidden until something triggers them, but I should confirm neither reacts at Start in a way that shifts other tests' input layers or popups.

The notification test moves onto the shared scene: it calls Boot, builds a UiScene, takes scene.notification and calls Start. That gives it the scene's camera in place of the hand-made one. I'd like it to still check that notifications slide in, hold and slide out one at a time in order. It records notification.root.localPosition.x when each one fires, so the positions should come out the same if Notification doesn't depend on the camera differently. That needs a run to confirm. The Boot call is new for this test, and it should be harmless, since the other scene-based tests all do it.

The rest of the work is a plain swap of each four-step block for the one-call open. Garage, boosts, stats, both settings tests and pause become single lines, and the assertions after them stay the same.

For tests, the existing tests are the check. The stats rhs strings ("12,345", "0", "1,042", ..., "1/6", "1/4") should still come out once FillStats is used. The settings and pause toggle state should still hold across Restart. The boosts purchases and mystery box prizes, and the notification ordering and slide positions, should all be unchanged. If any of them moves, it means the open order or the new always-present components changed the behaviour.